When the ammo panel replaces an unowned equipped item with the default, that default still shows in the list of alternatives. For example, VSK94 becomes the current rifle yet stays in the rifle list. Scrolling then lands on the wrong entries. The equipped item should not also be offered as a choice.

Today, in AmmoPanel, when a fallback replaces an unowned item, `flag` is set. The code then saves a new PlayerAmmunitionPrefs and touches nothing else. The Weapons list was built earlier with that default included as an alternative, so after the switch it still contains the item that is now equipped. That shifts the Down/UP paging by one entry. The fix is to drop the newly equipped entry from Weapons inside the `flag` branch. In the IsAmo case the match is on binocular or meteo type, and entries whose type is None must be skipped so they are not removed by accident. Otherwise the match is on the current rifle. I am doing this here and not by rebuilding the list, because the list is already built and only this one item went stale.

The menu test should pin down the result. Weapons should read VSS, SVD, SVU with VSK94 absent, and the Text1/Text2 values after Down and UP should shift accordingly. The test should still check that the prefs string starts with "VSK94;". I'll also check that nothing else indexes Weapons in a way that assumes the default is present.